Events now carry importance, fixed-time, confirmed, in-person and away flags, but event kinds cannot say which of these the user may not change. Each kind should control this from its database settings, so the event UI can lock those flags per kind.

The event kind entity currently exposes its id, window name, icon name and IsMail, but nothing about which event flags are locked. Events are gaining nullable IsImportant, IsConfirmed, IsInPerson and IsAway columns, plus IsFixedDateTime as the inverse of IsDynamic. Events also get a Kind property that looks up the kind from the dictionaries, and the general event view gets an icons controller. That UI probably needs to ask the kind whether a flag may be edited. I am adding one read-only bool per editable flag, each mapped to its own flag_is_*_read_only column. I prefer separate columns to a packed bitmask because they match the per-flag event columns and the existing attribute-mapping style.

The properties also go on the kind interface, so every implementation must provide them. There is no read-only setting for IsOnB2B or MailWasRead, which I assume are not meant for user editing. Dynamic is stored as IsDynamic, so its lock applies to IsFixedDateTime too. The database needs these columns, probably non-null with a false default. A test should check that each column maps and reads back, and that the locking is per kind.